Writing an OGR feature is spelled out by hand in many places across the GeoData code and the flow modules. Each site creates a Feature from the layer definition, sets the geometry, sets some fields, calls CreateFeature and disposes it. The TIN module already has a helper that does this, but it is private, so every other module copies the steps. The copies can drift apart, for example by forgetting a Dispose or setting fields differently. We want every feature write to go through one shared path so that the behaviour stays consistent and is maintained in a single place.

The TIN operations module already has a private AddFeature(info, g, values). It builds a Feature from info.Layer.GetLayerDefn(), sets the geometry, sets each named field from the dictionary when one is given, and creates the feature. Even in that module, the sample-point export, the per-triangle value polygons, the observer/target sight lines and the contour lines each repeat the same steps inline. The same happens in other modules: the sampled-point writer and WriteTurn, the FlowLookup helper and its snapping loop, the FlowTables path lines, and the zone extreme-point writer. Probably nobody reused the helper because it is Private and other modules could not reach it.

The simplest route is to make AddFeature Friend rather than Private and call it everywhere. That keeps it inside the assembly without making it part of a public API. I could move it into a new shared utility module, but the helper already exists where four of the callers are, and callers elsewhere can simply qualify it as TinOperations.AddFeature. FlowLookup has its own private AddFeature with an id and an optional text field. I'll keep its signature and have it build a dictionary starting with "ID", add the text field only when sTextField is not empty, and forward to the shared helper. The inline snapping loop in FlowLookup can then call that local helper. It passes the option name and value when iField >= 0 and empty strings otherwise, which keeps the old rule of skipping the text field.

Where no attributes are set, such as the sample points and the sampled elevation points, I pass Nothing, and the helper skips the field loop. Field values go in as Object now rather than through typed SetField overloads. So I need to confirm that the helper's value handling still writes integers, doubles and strings correctly: OBSERVER, TARGET and VISIBLE as integers, CONTOUR and Cost as doubles, TYPE as a string. If it dispatches on the runtime type, CInt(...) and If(bVisible, 1, 0) stay integers and the result should match. The helper's full body still needs a look. The old inline code disposed the feature, and I should check that the helper does too. Geometry disposal stays with the callers: WriteTurn and the zone writer still dispose pt afterwards, as before.

Before finishing I should search for any other hand-rolled Feature/SetGeometry/CreateFeature sequences in the project that this pass misses.

Tests should write a small layer through each converted path. For each one they should check the feature count, the geometry coordinates including Z where bZ applies, and the field values and types. One case should pin FlowLookup with and without the optional text field. Another should cover a layer written with Nothing, to confirm it ends up with only geometry and default fields.